Saving an object's JSON to a stream closes the caller's stream when the write finishes. Callers who want to keep using the stream, for example to write more data, seek back or read the result, can no longer do so. The save should leave the stream open and caller-owned.

The method calls __Save() and then wraps the given stream in a StreamWriter inside a JsonTextWriter in a using block. Newtonsoft's CloseOutput defaults to true, so disposing the JsonTextWriter closes the StreamWriter. A plain StreamWriter then closes the underlying stream, so the caller's stream is gone. I could set CloseOutput to false on the JsonTextWriter. That would also leave the StreamWriter undisposed, and it is the StreamWriter's dispose that flushes the buffered text. Passing leaveOpen: true to the StreamWriter keeps that flush on dispose and only stops the close from reaching the stream. The encoding stays the default UTF-8 without a byte order mark.

The comment above the block claims the stream gets closed, so it has to be corrected. The same write-to-stream pattern appears in many sibling classes and needs the same fix in each. A test should pin two things: after the call the stream is still usable, for example it can be seeked or read, and it holds the complete JSON.